Several local variables across the gateway code have names that say nothing or mislead. Examples are a one-letter lambda that reads string fields from an update offer, a dictionary of redirection defaults called "source", and a save-dialog file name held in a variable called "computer". Rename these so that each name says what it holds. Readers should not have to trace usage to follow validation and issuance logic, and behaviour must stay exactly the same.

In the update-offer parser, a lambda named S takes a field name, looks it up in doc with TryGetValue, and returns the value as a string, or null when the key is missing or the value is not a string. It is called for "version", "platform", "file", "url" and "sha256". At the call sites a bare S tells a reader nothing. I'll call it Field, which matches how it reads in the conditions, for example Field("platform") != "rdgateway". The sibling files have the same problem. The redirection defaults dictionary is named source, the derived save-dialog name is named computer although it combines who and a host label, and the self-signed issuer is named server although it signs the leaf. In the issuance helper, encoded holds command arguments and coreLog collects RunToken output. Each of these gets a name that says what it holds.

This is a pure rename, so the lookup semantics stay the same. The regex checks, the ContainsKey guards on "file" and "url", and the exception messages are untouched. I am not adding a helper method or changing the lambda's type, because that would widen the change for no gain. Every use inside each method has to be updated together, or the build fails. Existing tests of offer parsing should pass unchanged: a wrong platform, a mismatched file or url, and a bad hash should each still throw the same GatewayException text.